Cells formatted in Excel as "[$-409]m/d/yy h:mm AM/PM" show up in the OLAP grid without their AM/PM marker. A 3 PM value reads "3:00" and cannot be told apart from 3 AM. The displayed time should keep the meridiem designator, as it does in Excel.

ExcelDateTimeToSystemFormats maps Excel number-format strings to .NET custom date/time format strings. For "[$-409]m/d/yy\\ h:mm\\ AM/PM;@" it currently produces "M/d/yy\\ h:mm". That keeps the 12-hour "h" specifier but drops the AM/PM part. Every afternoon time is therefore shown as its morning twin, which is ambiguous. The neighbouring 24-hour entry, "m/d/yy\\ h:mm;@", correctly maps to "H:mm". So the fault is only the missing designator in the 12-hour entry, not a general problem with how hours are translated.

The fix is to append "\\ tt" to the target, so the output matches the escaped-space style the other entries already use. I keep "h" rather than switching to "H", because the Excel format is explicitly 12-hour. "tt" follows the formatting culture. Under en-US that gives "AM"/"PM", which matches the 409 locale tag. Other cultures may render it differently, or as an empty string, and whether that is acceptable probably depends on which culture the caller passes. A test should format a 15:05 DateTime under en-US and expect "…3:05 PM", and check that a morning time yields "AM".